The Read methods of the Message.Server protobuf serializers end almost every field assignment with a doubled semicolon: the int32 reads, the guarded string reads and the AppendExtensionData calls in the default branch. Each stray semicolon is an empty statement. It adds noise for anyone reading the code and for any warnings or style checks that flag empty statements. I want these Read methods to contain only real statements. Deserialization must behave exactly as before, including how unknown fields are kept and how an absent string field leaves the current value alone.

Every Read method here follows the same shape. A loop hands each field number to a switch. Each case lazily creates the target object if obj is still null, calls ProtoReader.NoteObject, reads the value into the matching property, and breaks. The trailing semicolon is doubled on nearly every one of those read lines: uid, memberUid, teamID, PcUid, EmailId, level, characterUid, power, the dummy* slots, typeId, equipIndex and step. It is also doubled after reader.AppendExtensionData(obj) in each default branch. The second semicolon parses as an empty statement sitting before break, so it does nothing. It is pure clutter.

The string cases need a closer look before I touch them. Lines like "String ostr1 = reader.ReadString();if(ostr1 != null)obj.name=ostr1;;" could look as though the extra semicolon belongs to the if. It does not. The if body is the assignment obj.name=ostr1, closed by the first semicolon, and the second one is a separate empty statement after the if. Dropping it leaves the null guard intact. A null string still does not replace name or jobId, and the existing comment about an absent field 2 leaving the value in place stays true.

I am keeping the edit to deleting the redundant semicolon and nothing else. The code invites a bigger cleanup. The "if( obj == null ) { create, NoteObject, assign }" block repeats verbatim in every case and could move into a helper or ahead of the switch. That would change the order of construction relative to ReadFieldHeader and the object-tracking calls, so it needs its own review. Mixing it into a whitespace-level fix would make this change hard to verify by eye. The narrow edit is one anyone can check line by line as having no effect on behaviour.

The same tidy-up belongs in the neighbouring serializer files so the protocol code reads consistently. The writers use "if (object.ReferenceEquals(x, null)); else { ... }", an empty-statement if with the real work in the else. That should read plainly as "if (x != null) { ... }" for failed_code, ActicityValue, the quest lists and AcquisitionManager. One file also has a duplicated using System.Collections.Generic directive that should go. In the writers I have to keep what is written exactly as it is. A null failed_code or sub-message is still omitted. Null and empty lists still both write nothing. The StartSubItem/EndSubItem token pairing stays strictly nested. For those variable types the != null form behaves like ReferenceEquals, but it is worth confirming that none of the types involved overloads the equality operator.

For edge cases in the readers, I need to make sure no case ends up with an empty body or loses its break when the semicolon goes. Each edited line is followed by an unchanged break, so control flow is untouched. The default branch still stores unknown field numbers as extension data. That is what lets a newer sender's fields survive a read and be re-emitted by the matching Write. Case 11 and anything else I am not editing should be left alone.

A test should pin down behaviour, not syntax. Round-tripping each affected message should give back the same uid, memberUid, teamID, level, step and the other int fields. A payload with an unknown field number should come back out of Write still carrying that field. Reading a CharacterInfo-style payload without field 2 or field 4 into an object that already has name and jobId set should leave those strings unchanged. The project should also build with no new warnings.